On Mono, the printed express label (the SF one) is missing the tracking number under the lower barcode. Each number should print under both of its barcodes, so couriers and recipients can still read it when the barcode will not scan.

Right now, after the millimetre-based text, the print routine sets garphics.PageUnit to GraphicsUnit.Pixel. It then calls DrawCodebar at (2, 26) and DrawCodebar1 at (2, 942). On a page in pixels, Mono drops the number text under the lower barcode. A sibling report in another class uses the same Pixel switch for its ExpressLabel barcodes and loses its numbers the same way. Switching these to GraphicsUnit.Point keeps Mono printing the numbers. I will leave the barcode coordinates as they are and only change the page unit. That means the comments have to be rewritten: "切换到像素单位" and "pixel coordinates" would now be wrong. I read the coordinates as hundredths of an inch, though I still need to confirm how DrawCodebar scales them. The derived Print that resets to Millimeter after base.Print also needs its comment changed from Pixel to Point.

The barcode sizes come from DPIUtil.Dpi, which the main window's paint normally sets. A headless test would leave it unset, so the SF printing test should set it to 96×96. The test should then assert that every express number appears exactly twice in the printed text, once under each barcode. Other callers that rely on the unit left behind after base.Print should probably be checked too.